The comment explaining how a null Time or Year turns into the "Time|Year" text sits on the name label in the cell, not on the third label it describes. That misleads readers. It should sit on the label it actually explains, worded for that place.

Right now the explanatory comment sits inside the first Label's initializer, just above Text = model.Name. It opens with "In the third label…", so a reader has to count labels to find what it means. The thing it explains is the concatenation model.Time + "|" + model.Year on the third label. In C#, concatenating a null string adds nothing, so a missing value just disappears and both missing leaves "|". The comment is correct, only in the wrong place.

I'll move it into the third Label's initializer, directly above that Text line, and drop the "In the third label" lead-in because its placement now says that. I'm not changing the text format or any behaviour. A plain comment move felt better than a helper for formatting. The related renames elsewhere (DeleteVideo to DeleteLink, lvVideos to lvLinks) are comment and naming cleanups of the same kind, so nothing here needs a test.